When the custom AI editor holds spawn data that isn't backed by a spawn config, reloading or refreshing the panel throws that data away and the edits are lost. The reload should keep that data, while picking a config, clearing a config, or pressing Escape still starts fresh.

Right now `LoadAI(bool keepPanel)` always sets `_Data` to null before rebuilding the tabs. Its comment says `Data` is then re-read from the current `Config`. That works when a config exists. When `Config` is null, though, the only copy of the working data is `_Data`, so any refresh wipes it. I could stop clearing in `LoadAI(bool)` and leave invalidation to callers. But the refresh-from-config behaviour is what existing callers expect, so I'll keep clearing there and only do it when `Config` is non-null.

That alone would leave stale data when the editor closes. So `LoadAI(config, keepPanel)` needs to clear `_Data` when it switches from a real config to null. The Escape action also has to clear it explicitly, because it calls `LoadAI(null, false)` and `Config` may already be null there. Passing null while `Config` is already null, outside Escape, now keeps `_Data`, and I intend that. Tests should pin down three things: a refresh with no config keeps the in-memory data, loading a config re-reads it, and Escape or clearing the config discards it.